When a time zone offset is mapped to a server zone name, two offsets come out wrong. An offset of +03:30, which is Tehran, is reported as "Asia/Baku". An offset of +07:00, which covers Bangkok, Hanoi, Jakarta and Krasnoyarsk, is reported as "Indian/Cocos", the same zone that +06:30 (Rangoon) uses. Events created by users in those regions are tagged with a zone whose name does not match their offset. Each offset should map to a zone that actually belongs to that offset.

The utility keeps a static table of GALLALIATimeZoneInfo entries. Each entry pairs a zone name with a numeric id and an offset in seconds, and each has a comment listing the cities it covers. The offset-to-name lookup, probably FormatConvert.convertOffsetToGALLALIATimeZoneName, returns the name stored for the matching offset. Two entries hold the wrong name. The 12600-second entry (id 57) is commented as Tehran but stores "Asia/Baku", and Baku is already listed under the +04:00 "Indian/Mahe" entry. The 25200-second entry (id 75) stores "Indian/Cocos". That name also appears on the 23400-second Rangoon entry (id 73), so the same name occurs twice with different offsets. That looks like a copy-paste slip.

The fix is to change only the name strings, to "Asia/Tehran" and "Asia/Bangkok". Both match the cities in each entry's comment. I am keeping the ids and offsets as they are, because other code probably depends on those ids. I am also not switching to a reverse lookup by name. The table is the single source of truth, so correcting the data is enough.

One edge case is the duplicate "Indian/Cocos" name. A name-to-offset lookup would probably have returned the first match, +06:30, for Bangkok-region events, and this fix removes that ambiguity. I still need to check whether anything stored or compares the old names. The test should assert that 7 * 3600 maps to "Asia/Bangkok" and that 3 * 3600 + 1800 maps to "Asia/Tehran".